The Entity field `varC` holds the number of jobs an entity has completed, but its name says nothing about that. The field drives job rotation in ProposeJob, is incremented when a job finishes, and is saved and loaded. It should be renamed so the code reads clearly. Game behaviour and save data must not change.

Right now ProposeJob picks a task from `(GameState.inSystem + GameState.inEntity + entity.varC) % Constant.WORK_OPTIONS.GetLength(0)`. That keeps the offer stable when the player asks again. The job-completion branch increments `varC` after granting the rating bonus, which moves the player on to the next option. So the field is a count of completed jobs, and the only place that tells you so is a comment. I'm renaming it `completedJobs` on Entity and updating every reference. That includes the explanatory comment, the increment, the save writer and the loader. `varB` is another opaque name, but its purpose isn't clear to me from these uses, so I'm leaving it alone rather than guessing.

The save writer and loader still write and read an Int32 at the same position, so the file format does not change and old saves load as before. Other code may still reference `varC`, and the compiler will catch that. Reflection, string-based lookups or serialized names still need a look. A test should round-trip an entity through save and load and check that `completedJobs` survives. It should also check that completing a job changes the next proposed task index.